In a dungeon area, a hero who is brought down and revived comes back with full health. If the player has no energy left, nothing then tells them, so they can keep playing with an empty energy bar. After the revival, an empty energy bar should bring up the dungeon page's energy box. The box's shop button should open the dungeon's cash shop directly on its gem page, so the player has a clear way to refill and carry on.

Today the revival flow works like this. The hero falls, the skill buttons lock, and the dungeon page opens View_MB_Revival_Type1. The player confirms through the sure box, and Mgr_CallBack.CB_Revival checks the price and sends the revival. The zone then restores the hero's health. Nothing after that looks at energy. The existing test only pins down full Hp and an unchanged gem count for a first-level hero. The piece that is missing is the page reacting to an empty energy point once the revival is done.

The test class summary does not name UIHelper.CheckEnergyInDungeon as the thing that shows the energy box. My plan is to call that check once the revived hero's health is back, and not before, so the energy box never stacks on top of the revival or sure boxes. The check should probably look at rSim.Land.Ep.IsEmptyPoint(), because in an area the land asks for no charge. If it only looked at a charge failure, it would never fire there. The energy box's shortcut button, OnClick_ShotCut, then has to open Dlg_CashShop with the GEM type, so the multi-view starts on the gem page and not its default page. I still need to check how the shop dialog gets its parent, since it has to sit under the dungeon page.

For the test, I drain energy first with SendCheatEnergy(0) and wait until IsEmptyPoint holds. After the revival assertions, I wait for View_MB_EnergyEmpty to show and tap its shortcut. Then I wait for Dlg_CashShop to open and assert that the View's View_MultiViewBase.CurrentViewIndex equals Dlg_CashShop.Type.GEM.